CodeksCleaner's startup no longer compiles. The shared utilities now live under a different namespace, the bare `Application` name is no longer unambiguous, and the high-DPI call fails on .NET Framework builds. The program should build for every target framework and still start its GUI as before.

Program currently imports CodeksServiceManager.Utils, but that namespace now sits under Fentevo.CodeksServiceManager.Utils, so I point the using at the new name. `Application` is also a problem. With a Fentevo.Application namespace in the referenced code, the bare name probably no longer resolves cleanly to the WinForms class. I could fully qualify each of the four calls, but aliasing `Application` to System.Windows.Forms.Application at the top keeps the startup code readable and fixes every call at once.

Application.SetHighDpiMode and HighDpiMode exist only on modern .NET, not on .NET Framework. A runtime check won't help, because the code must not even compile there. So I guard the call with `#if NET` and fully qualify the enum. On the Framework build the app then gets no programmatic DPI mode. Whether a manifest or app.config should supply DPI awareness there still needs a look. Apart from that guard, EnableVisualStyles, SetCompatibleTextRenderingDefault and Run stay in the same order. To verify, I'd build every target framework and confirm the withGui path still opens CodeksCleanerMainForm.